When a tutorial highlight hole is narrower than the minimum width and its action button sits on the left half of the screen, the widened hole slides to the right and no longer frames the button. It should grow evenly around its own centre, so the button stays visually centred.

The code builds a Rect centred on the rect transform's world position. If the width is below MinHoleWidth, it picks a branch by the sign of _actionButton's x position. In the left-side branch, it adds half of the missing width to position.x and then sets the width to the minimum. The old comment says the intent was to push the extra width toward the screen centre. But adding to x while also widening moves the hole's centre right by the full missing width. For buttons on the left, the hole drifts off the button.

The fix is to subtract half the missing width in that branch, so the left edge moves out by half and the centre stays put. This is the only correct way to keep the rect centred when it is widened from its x origin. I am rewriting the comment to describe widening around the centre. The right-side branch still needs a look. If it already subtracts the same amount, the side check becomes redundant and could probably be folded together later. A test should place a narrow button at negative x and assert that the resulting Rect's center x equals the button's x and its width equals MinHoleWidth. A mirrored case at positive x should check the same. A width already at or above the minimum must come out unchanged.